The configuration window's progress bar is updated directly from a background thread. Under Mono that thread paints the control while the window's own thread is also painting, and the window breaks. The progress display should keep working the same way without corrupting the window.

InfoThread runs on a worker thread. It first steps progressBar_Configuration with PerformStep up to 90 times, then waits in 700 ms steps until time reaches 100 or bool_MyInfoThreadIsRunning is cleared. At the end it sets Value to 100, sleeps 200 ms and sets it back to 0. All of this touches the control from the wrong thread. Mono paints a control on whatever thread changes it, so two threads paint at once. The other worker that fills progressBar and calls Refresh_RichtextBox has the same fault, so I'm putting one shared helper in MyTools. It calls Window.Invoke and swallows ObjectDisposedException and InvalidOperationException, so a window closed mid-run is left alone and doesn't crash the worker.

I'm choosing the blocking Invoke over BeginInvoke. Blocking keeps the order of the steps, and the 200 ms pause still shows 100 before the reset. The timing loops and the Thread.Sleep calls stay on the worker. bool_MyInfoThreadIsRunning is still written from the worker as before. A test should close the window while the bar is running and check that nothing throws. It should also check that the bar ends at 0.